The mail list code fails to build because the object returned as the list's default view is used to fetch items by position, which the view interface does not allow. Selected or dragged mails must still resolve to the right items when the list is sorted or filtered.

In two places, the copy/move path around `mailIndexes` and the drag path that fills `dragMails`, I get the default view with `CollectionViewSource.GetDefaultView(...)` and call `GetItemAt(index)` on it. That method returns `ICollectionView`, which has no `GetItemAt`, so the calls don't compile. The indexes are positions in the sorted or filtered view, as the existing comment says. Indexing `ItemsSource` directly would compile but could pick the wrong mail once a sort or filter is active, so I still want to read through the view.

The smallest fix is to cast the result to `CollectionView`, which has `GetItemAt`. For list-backed sources such as a `List` or `ObservableCollection`, the default view is probably a `ListCollectionView`, which derives from `CollectionView`. I still need to check what `ItemsSource` holds on both list views. If some source yields a view that isn't a `CollectionView`, the cast throws an `InvalidCastException` rather than failing quietly. A test should sort or filter the list, select or drag items, and check that the mails returned match the visible rows.